The generated test world has nowhere for NPCs to live. There are no walkways or roads for them to follow, no traffic lights, no NPC pools per job, no traffic cars, and no police, medic or fire posts. Without these, the AI behaviours (J56–J60) cannot be exercised end to end.

I want a self-contained NPC district away from the spawn: pedestrians, one-way traffic that stops at lights, job-specific NPCs with sensible gear, and a fire and a SpecOps goal to react to. A few nearby prefab details also need correcting: colliders, item weights and sort order, the bomb price, and the ammo name.

Right now the builder's entry point ends with Property, Events and Crime, so the scene has no AI infrastructure. The outside place's playerWaypoints and vehicleWaypoints get no nodes. There are no junction colliders, and manager.randomInfo is never filled, so no job has a pool or vehicles to spawn in. The server-side AI loop in SvPlayer is being reworked alongside this. That loop needs a world to drive and walk in, or nothing can be tested.

I'll add one more builder step, AI, after Crime. It builds a district 600 m east of the spawn. I'll generate the waypoints procedurally from corner lists rather than placing nodes by hand. Walkways are two squares, inner and outer, linked both ways along each edge and joined corner to corner. Roads are two one-way squares. At each corner I replace the single node with two nodes 8 m back along the adjoining edges, so a car turns 45 degrees at a time instead of 90. The index loop runs from n to 2n so that i−1 never goes negative under the modulo. The two road squares overlap, and their edges cross at (20, 60) and (−20, 100) relative to the district. I put an "Intersection" box on the junction layer at each crossing so cars have lights to halt at.

Traffic cars are copies of the existing "Car" and "PoliceCar" entities, renamed Sedan and Cruiser. Each gets an explicit box collider and a mesh filter whose bounds match the box. They are numbered from 800 so they cannot collide with the 400-based indices that Entity hands out. randomInfo is filled in RandomIndex order with small pools, and only the police entry gets the Cruiser. Both world waypoint groups get a quicker spawnRate and a loopLimit. Criminals receive a Bat through rankItems. Every SvPlayer in the prefabs and outside gets a tighter waypointRange and pathfindRange. Every skin prefab carries some money, so NPCs are worth robbing. Three stationary posts stand between the two walkway rings: Officer, Medic and Fireman, stocking handcuffs, defibrillators and extinguishers. A parked Cruiser and a burning fire sit near them. A disabled GoalMarker entity becomes markerGoalPrefab for SpecOps.

Several fixes elsewhere in the builder go with this:
- The bomb is added to shopkeepers' stock in both the prefabs and outside, matching names that start with "Shopkeeper", since a placed keeper probably carries a suffixed name.
- The keeper's collider override goes. The chair and the leaves instead get raised collider centres, and the safe becomes 2 m tall.
- Items now get sortIndex equal to their index and a weight of 1.
- The bomb price drops to 300.
- "Pistol Ammo" becomes "Ammo". I need to check other lookups of that name.
- The fire prefab is also placed in the world with Put.

The edge cases worry me. Link rebuilds the neighbour array each call, which is fine at this size. Find relies on exact entity names, so "Bat", "Handcuffs", "Defibrillator", "Extinguisher", "Car" and "PoliceCar" must all exist by the time AI runs. The goal marker must stay disabled as a prefab. The pools array has to stay aligned with the jobs array and with RandomIndex.

Tests should pin down several things:
- NPCs of each job spawn up to their pool sizes.
- Cars follow the one-way rings and halt at and drive on from the two intersections, which the AI's log lines report.
- Police NPCs drive the Cruiser.
- Criminals carry a bat.
- Restrained targets enter the restrained state.
- The posts sell their items.
- The fire is put out by the Fireman.
- SpecOps reach the goal marker.